Several local variables across the codebase have clipped, misspelled or misleading names. Examples are `prof` in the brush-profile selection handler, `npad`, `toGemini`, `miningRed` and `sofar`. They make the code harder to read and search. The names should be clear, correctly spelled words, with behaviour left exactly as it is.

In the ToolOptionsPanel profile selection handler, the selected profile is pulled into a local named `prof`. That local is then captured by the lambda passed to `ChangeSelectionStyle`, which sets `Profile`. The abbreviation adds nothing, and `Profile = prof` reads oddly next to the full property name. I'll rename it to `profile`. Inside the `s => s with { ... }` expression the left side is the record property and the right side is the captured local, so there is no clash or shadowing.

The same cleanup touches other spots. `npad` becomes `pad`, `toGemini` becomes `toFigureUnits` to say what the transform does, `miningRed` and `miningGreen` become `minRed` and `minGreen` to match `minBlue`, and `sofar` becomes `soFar`. Each rename has to cover every use of the name in its scope, so the build would catch a miss. Since none of this changes behaviour, no new test is needed. The existing tests and a clean compile are the check.